Several small helpers follow the same habit. They compute a value, store it in a local variable, and on the next line return that variable. The lock-file path getters in SydaVan.LL.Lockfile all do this, and so do a few deserializers and readers elsewhere. The extra locals add noise and make the methods look as if something happens between the assignment and the return, when nothing does. The wanted outcome is that each of these helpers returns its value directly. Behaviour, lock-file names and paths must stay exactly the same.

In the lockfile class, LockFile, DPSLockFile, HelpLockFile, SSResourcesLockFile and DPSResourcesLockFile all work the same way. Each one reads the LocalApplicationData folder into dir, combines it with a fixed name such as "HAVLOCKEXCLUSIVEONLY" or "HAVLOCKEXCLUSIVEDPSRESOURCESKICK" into a local called lockfile, and returns that local. Nothing reads lockfile except the return, so the variable adds nothing. The same pattern shows up in the delegate binder, OptionsToDictionary, the two XML deserializers in the file analyser objects, the Mappings deserializer and the text file reader's First and ReadDataRecord. I'll treat them as one consistent cleanup.

I return the Path.Combine result directly and keep the dir local. Dir names what the folder lookup produces, and folding everything into one long expression would hurt readability. I could go further and share a single helper that takes the file name, since all five getters differ only in the constant. That is a larger structural change, though, and it would touch how callers such as CreateLock and CreateDPSLock probably reach these paths. I'll keep this change purely mechanical and leave that for later.

The edge cases come down to keeping each string literal exactly as it is. A changed character in a lock name would break coordination with any other process holding the existing lock file. The evaluation order and any exceptions from GetFolderPath or Path.Combine stay the same. In the deserializers only the cast placement changes, and the existing comments about UTF-8, UTF-16 and string encoding still hold. A test should pin each lock path getter to the LocalApplicationData folder combined with its exact current name. Running the existing create-lock tests, if there are any, should confirm no regression.